The order notes grid in Commerce Manager fails to load when an order group has a note without an id, as happens with a serialized cart. One unsaved note should not break the page. Such notes should still be listed, with an empty id.

The notes binding loops over orderGroup.Notes ordered by Created and fills one DataTable row per note. It writes note.OrderNoteId.Value into the OrderNoteId column, so it assumes every note has been saved and has an id. That assumption breaks for serialized carts, whose notes probably never get a database id. Reading .Value on a null nullable throws, and the exception takes down the whole grid for that order group.

I could skip notes without an id. That would hide real content from the user, so instead I'll keep the row and store DBNull.Value in the column when the id is null. The null-coalescing needs the boxed-object cast so that both sides have the same type. The other columns are filled the same way as before. I still need to check that nothing bound to this table, such as a link or edit command keyed on OrderNoteId, assumes the column is non-null. A test should bind a cart with a note that has a null id and confirm the row renders with an empty id and no exception. Saved notes should keep their ids.